The DueWebShop test class for order download and XML data items is still marked with job codes like J24 and J26. They appear at the front of every test method name and in the class summary. Those codes mean nothing to anyone reading the tests or a test report without outside context. They also make the names longer and tie them to a numbering that could change. Test names and summaries should describe the behaviour under test in plain words. The same clean-up should apply to the sibling test classes, so the suites read consistently.

Right now the summary of OrdersAndDataItemsTests says "J24 order download" and "J26 XML data items". Each fact method carries a J24_ or J26_ prefix ahead of its descriptive part, for example J24_OrderDownload_PointsTheSharedProxyAtTheSiteTransactions_AndStopsAtTheOrdersDatabase and J26_XmlDataItems_ThePluginSharesOneManager_WhoseEnqueueNeedsTheDatabase. The descriptive part after the prefix already says what each test checks, so the code only adds an opaque reference that a reader has to look up somewhere else.

The fix is to drop the prefix and leave everything else in the name as it is. The test bodies, the [Fact] attributes and the [Collection("WebShop")] membership stay untouched, so behaviour and test grouping don't change. I could also rename the tests more thoroughly or regroup them by area. That would churn names that are already clear and make the history harder to follow, so I'm keeping it to a prefix strip plus the summary wording. In the summary I keep the parenthetical details about the shared e-commerce proxy, the import core, the plug-in's shared manager and enqueue, because they are the useful part. One thing to check is that removing the prefix doesn't make two methods in the same class collide. Here the four remaining names are distinct.

The same codes appear in sibling files. There is the XML order files importer test (J27), the web shop site test (J24 and J38), and the FenreTix codes-and-XML tests, which cite "J31-J37" and "the J31 test" in comments. I'll rewrite those to plain phrases such as "the FenreTix jobs" and "the contacts test". Anything that filters tests by the old method names, like a CI filter or a script, probably needs a look. No new test is needed, since nothing observable changes. The existing tests just have to keep being discovered and keep passing under their new names.